The inventory popup's second tab does nothing useful today: owned materials and items cannot be seen anywhere in it. Players should be able to open that tab, browse what they own with counts, and see the selected entry's details. The tab needs test coverage too.

The scene builder currently sets the inventory's second layer to a plain InventoryLayer child, so tab 1 has no list content. I am adding a material layer that lists owned materials, then owned items, each only when its Count is above zero. They go in rows of DEFAULT_COL, and the selected entry's card appears in a material or item info panel. In the scene setup, its row prefab gets InventoryMaterialCell cells. The layer starts inactive and refreshes itself on enable, a frame later, so the list view is wired before it draws. If the stored selection has vanished, it falls back to the first cell.

In the gear test, between the weapon-destroy checks, I grant a RewardType.Material reward with arguments 2, 0 and 3 and switch to tab 1. I assert that materialInfoUI's nameLabel shows the name of the first owned material, and that a material cell is rendered. Then I switch back to tab 0 so the default-weapon checks still run against the weapon cells.